The DX viewer's extension views no longer build. The selected adapter's tree document now holds extensions or features, and the old member name is gone. These views need to read the current document so DirectX adapter extensions and features still show up, and the stale `libGLVIEW` import should go.

Two viewer classes in the openglex.DX namespace override GetDocument. Each returns _Viewer.mySelectedAdapter.myExtensionsTreeDocument. That name no longer matches the adapter, which now exposes the shared document as myExtensionsOrFeaturesTreeDocument. The likely reason is that DX adapters report features where OpenGL adapters report extensions. I am pointing both overrides at the new member rather than adding a compatibility alias on the adapter. An alias would keep two names for one document and hide which one is meant. The file also imports libGLVIEW, and it probably needs nothing from that namespace any more, so I am dropping the import, as is being done elsewhere.

Other callers of the old member name need checking, and so do any XAML or binding paths that refer to it. A test should select an adapter and confirm that both viewers' GetDocument return the same XmlDocument instance as the adapter's property. It should also cover a null document when no adapter tree has been built yet.